When a History day has no data, the page shows its toast and clears the map pins and speed/distance labels. The history report table, however, can still hold rows from an earlier day. It should be empty, so users never mistake old rows for the selected day's history.

The reset block in the history page already clears Pins and sets lvwJourneys.ItemsSource and SelectedItem to null before it looks at App.Instance.Api.SelectedDevice. It never touches lvwHistory, so that table keeps whatever ItemsSource it was given last. On an empty day, the map and labels look blank, but tapping the report icon probably brings back stale rows. The simplest fix is to null lvwHistory.ItemsSource alongside lvwJourneys in that same block. That way every reload starts clean, whether or not data arrives. Clearing it only in the no-data branch would leave other paths stale.

The existing test opens "Van 1" on 2026-12-12, waits for 14 pins, and then moves to a day with no data. It checks the toast, the empty pins and the dash labels. I'll extend and rename it: tap imgReport, then assert that lvwHistory's ItemsSource is null. Doing this after a populated day is what exposes leftover rows.